Combining a sampler's existing filter with a requested texture filter gives the wrong Direct3D 11 filter in two cases. When the current filter is MinLinearMagPointMipLinear, Linear gives MinLinearMagMipPoint, which drops the linear mip filtering. When the current filter is MinMagLinearMipPoint, None gives MinPointMagMipLinear, so it behaves differently from Point. Textures should sample as intended and match the other rendering engine variants.

The mapping in tavum takes the sampler description's current Filter and the requested TextureFilter and returns a combined Direct3D 11 filter. Two results are wrong. In the MinLinearMagPointMipLinear branch, Linear returns MinLinearMagMipPoint. That turns the mip filter from linear to point, so a request that should leave the sampler as it is ends up degrading it. The result should be MinLinearMagPointMipLinear. In the MinMagLinearMipPoint branch, None returns MinPointMagMipLinear. That brings in a linear mip that neither input asked for. Point in the same branch returns MinPointMagLinearMipPoint, and in the MinLinearMagPointMipLinear branch None and Point already share a result.

I will make None match Point here instead of inventing a separate meaning for it. The same two mappings exist in the other engine classes, and they need the same fix so they agree. Their comments say that None and Point differ in this branch, so those comments become stale and have to go. The other branches and the exception for unsupported values stay as they are. A test should pin both corrected pairs, and also check that None and Point give the same result in the MinMagLinearMipPoint branch.